The main window of the Yellow Pages grabber is built entirely in code: the results grid, the progress bar and the row of command buttons are created and laid out in the constructor. Because of that, nobody can open the window in the Windows Forms designer to adjust its layout, captions or sizes; every tweak means editing code and guessing at the result. I want the window laid out in the designer instead, with the same results grid, progress bar and commands behaving exactly as they do now, so the layout can be maintained visually.

Today Form1 inherits Form directly and its constructor does everything. It creates a DataGridView, a ProgressBar and a FlowLayoutPanel, docks them, sets the title and size, and turns off AllowUserToAddRows. A small AddCommand helper then builds one auto-sized button per command, wiring each click to a lambda that calls copyResult, AddClipBoardToResults, AddFileToResults, mergeResultsToFile or showWebsite. The designer has nothing to show because no control exists until the constructor runs, and the buttons are anonymous, told apart only by their captions.

I'll move the visual part into a designer-backed partial class. The constructor then calls InitializeComponent first and keeps only what is logic rather than layout: adding the Title, Address and Phone columns to the results table, binding grid.DataSource to it, and handing the progress bar and the form to Module_FileGenerators. For those references to keep compiling, the designer controls must be named grid and progress. Each command becomes a named button with its own Click handler using Handles: butCopy, butSaveCSV, butSaveTAB, butAddFromClipboard, butAddFromFile, butMerge, butWebsite and butOrder. Each handler makes the same call that its lambda made.

I could keep AddCommand and add only the grid and bar in the designer. That would leave the buttons invisible at design time, and the buttons are most of the layout, so that half-measure defeats the point. The Inherits Form line leaves this file because the designer half of the partial class probably declares it. I have to carry the settings over by hand. That means the window title, the size, docking that keeps the progress bar below the grid, and AllowUserToAddRows left off, since results come from the commands and not from typing into the grid. Forgetting that last one would quietly give the grid an empty new row.

The tests break. They reach the grid as Controls(0), the bar as Controls(1) and the buttons through Controls(2). With designer layout, the order of controls and any nesting are no longer something the tests should depend on. So they should find controls by name with Controls.Find and a recursive search, and click buttons by name instead of by caption. The Command helper's parameter becomes a button name.

The tests should pin down the same column headers and bound rows as before. They should also check that the progress bar is visible and sits at or below the grid's bottom edge, since that layout now comes from the designer and not from code. The check that copying sizes the bar to the results and resets it afterwards fits better with the copy and save test, which actually performs the copy. That test, along with the CSV and TAB checks, should behave as before when driven through the named buttons.